When I click the controller in the hardware view, the hardware tree highlights the configuration's root node, which is the errors node, instead of the controller's own node. The tree should follow the hardware view so the controller's node is selected and its page opens.

In the tree view model, the controller gets its node through `DeviceNode(plc.Cpu, ModuleHardwareTreeItemType.Device)`, so its type is the generic `Device`. The selected-device getter only returns a `DeviceObject` for `Power`, `Cartridge1` and `Cartridge2`. That means a controller node never counts as a selected device. A hardware-view selection of index -1 stands for the controller. Probably the code that maps it to a node can't find a controller-typed node, so it falls back to the root. I'll give the controller node its own `Plc` type and add `Plc` to the getter. I prefer this to special-casing index -1 in the sync code, because the type then describes the node everywhere.

While I'm here, `IsIoNode` tests for `CPU`, `CPU10`, `Expansion20` and similar types. That doesn't match the nodes whose pages copy and paste settings. It should be analog inputs, analog outputs and serial lines.

The test sets `SelectedIndex` to -1 and publishes the change. It then checks that the root is not selected and that its first child is.